When a different user signs in with Azure on a device where someone else already worked, the app does not warn the way it does for a typed login. There is no "pending data" or "switch user" confirmation, so the previous user's unsent work may be lost or mixed. Restoring a saved session also ignores that user's stored language. Both paths should behave like a typed sign-in.

The login page decides whether the person signing in is the previous user by comparing `this.txtLoginUsername.Text` against `UltimoUsuario`. An Azure sign-in never fills that text box, so the check passes and the app goes straight in. It never shows the `LOGIN_DADOS_PENDENTES` or `LOGIN_TROCA_USUARIO` alert. I'll compare against `Username` instead, which should hold the name from either path, so Azure and typed logins share one check. Separately, the view model that restores `App.UsuarioLogado`, `App.URLServidor` and `App.TokenAutenticacao` leaves the language alone. I'll call `LanguageHelper.SetLanguage(usuarioLogado.Idioma)` there.

For tests, `AzureLoginTests` currently creates a new device before tapping Azure. I'll pull the tap-and-wait-for-organisations part out into an internal `TocarAzure` so it can run on a login page that already has a previous user's data. The new theory stores the earlier user's characterization, either unsent or not, and sets a fresh Azure email. It taps Azure and picks the first organisation, then checks the alert text: the message for the given key with `@` replaced by `"rlapa"`. Cancelling must keep the characterization found by `marca` in `TarefaCaracterizacaoRepository`. The existing restore test also gains a check that `LanguageHelper.Lang` is "ptBR".